On canvases whose scale factor is not 1, this text component's preferred height disagrees with how it actually renders. Layout can count a different number of wrapped lines than the mesh shows, which leaves the component too tall or too short. Preferred height should match the rendered wrapping at any canvas scale.

CalculatePreferredHeight asks TO.WO to break the text into lines. It passes canvas.scaleFactor and the rect size, wraps only horizontally, and then builds the block height from ZO, JO and the line count. The last argument, XO, goes in raw. The call already receives canvas.scaleFactor, so I expect XO is a size parameter that the wrapping step wants in scaled pixels. OnPopulateMesh probably scales it, and I still need to confirm that. With raw XO, wrap points drift from the rendered ones whenever the scale factor isn't 1, so lines.Count comes out wrong.

The fix is to pass Mathf.RoundToInt(XO * canvas.scaleFactor). The rounding should match whatever OnPopulateMesh does to XO, because a different rounding would still produce off-by-one wraps. The height formula keeps JO unscaled. I'll reword the comment to say it is the line spacing that stays unscaled, since XO now is scaled. At a scale of 1 the result is unchanged, unless XO has a fractional part. A test should use a scale factor such as 2 with text near a wrap boundary and check that the preferred height equals the rendered block height.